When a window is docked as an app bar, undocked, and then docked again, its window procedure is attached a second time, so each appbar message is handled more than once. Re-docking the same window should leave exactly one handler attached.

Registration gets the window's HwndSource from abd.hWnd and calls AddHook with registerInfo.WndProc every time this path runs. The comment beside it claims the hook is added only on first registration. That holds for a fresh RegisterInfo, but the per-window info seems to outlive an unregister, since it is keyed by window and carries IsRegistered. Nothing removes the hook on unregister either. So each re-dock stacks another identical WndProc, and appbar notifications get processed repeatedly. I'll add an IsHooked flag to RegisterInfo, call AddHook only while it is false, then set it. The hook can then stay in place for the window's lifetime.

The other choice is to call RemoveHook on unregister. That needs the same delegate instance and adds more ways to get it wrong. A flag is simpler and fits the existing IsRegistered pattern. I still need to check that WndProc ignores messages while the window is unregistered, because the hook now stays live while the bar is undocked. A test should dock, undock and re-dock, then send one callback message and assert the handler runs once.